The speaker setup form (the SpkrProcess1 control form) shows labels that are hard to use. Some show raw field names such as "Freq_1" or "HpType" instead of readable captions. Others sit outside the visible window or drift away from the control they describe. The result is that a user cannot tell which setting a label refers to. Every static label on that form should have a readable caption, appear inside the window, and sit right beside a control.

When the speaker setup form is displayed through DisplayPanel, its layout lives inside the "pnlBackground" panel. Some static TeltaNexLabels carry text that looks like an internal field name: an underscore followed by a digit, or camel case run together. Some labels are also placed where they either fall outside the panel's screen rectangle or are not near any input. I want a regression test that pins the required outcome, so whatever fix goes into the form layout, probably its designer or definition, stays correct. I am not writing a snapshot of coordinates. That would break on any harmless re-layout, so I am checking properties instead. First, each static label is visible and contained in the window. Second, its text does not match the field-name pattern. Third, its edge-to-edge gap to the nearest control is at most 8 pixels.

The subtle part is deciding what counts as a label. A TeltaNexLabel with StateVariableItems shows a live value, so I treat it as a control. Only labels with no state variables count as captions. Plain TeltaNexPanel containers are excluded from the controls, because a label sitting inside a panel would otherwise count as "near" that panel. I measure the gap as the largest of the horizontal and vertical separations, so overlapping or touching rectangles count as adjacent. I also pin the number of caption labels at 30, so that deleting a label cannot quietly make the test pass. The regex could reject a legitimate caption that mixes cases, so I should check the real captions against it.